The abstract implementation class for TABLE over REAL_64 with INTEGER_32 keys does not sit in the right hierarchy. It names the public BAG_REAL_64 type from the access namespace as its base, not the bag implementation class in the Impl namespace. As a result, its bag_put members are declared as overrides of something that is probably not there to override. The runtime type is also never handed up to a base constructor. I want this class, like its sibling table classes, to derive from the matching Impl bag class so that it builds and inherits the bag implementation. Insert behaviour must stay as it is today.

Today Impl.TABLE_REAL_64_INTEGER_32 lists structures.access.BAG_REAL_64 first and the TABLE_REAL_64_INTEGER_32 interface second. The class carries RT_INTERFACE_TYPE_ATTRIBUTE naming the interface it implements, which suggests the non-Impl names in that namespace are the interface side. If so, the class has no real base class. That leaves its override modifiers on bag_put(double), __bag_put1691 and __bag_put1692 with nothing to override. Its constructor also only stores the RT_GENERIC_TYPE in hqz and never chains anywhere.

The fix I have in mind is to point the base at Impl.BAG_REAL_64 and have the constructor call base(a). The constructor keeps assigning hqz, because ____type reads that field. The base(a) call assumes Impl.BAG_REAL_64 exposes a constructor taking an RT_GENERIC_TYPE, and probably no parameterless one; I still need to confirm that. I am also turning the three bag_put members from override into virtual. That only works cleanly if the Impl bag class does not itself declare virtual or abstract members with those exact signatures. Otherwise I would get hiding warnings or unimplemented abstract members, so I need to check its member list first.

Behaviour should not move. bag_put still delegates to the static hra, whose body is empty, so an insert leaves the table unchanged unless a subclass overrides bag_put. Both object-typed entry points still unbox REAL_64 through its dl field and route to the same double bag_put. Making them virtual keeps subclasses able to override them. I am not touching the public object_comparison backing field or its mapped name, because the runtime looks it up by that name.

The same mismatch exists in the sibling tables: BOOLEAN, BOOLEAN_REFERENCE, INTEGER_8 and NATURAL_32 with their respective bag bases. They get the same treatment. Some of those siblings also gain a static bag_put helper that forwards to their body method, but this class does not need that here. A test should pin down four things. The assembly compiles. An instance of a concrete subclass is assignable to Impl.BAG_REAL_64 and to the TABLE interface. ____type returns the type passed to the constructor. Calls through __bag_put1691 and __bag_put1692 reach an overridden bag_put(double) with the unboxed value.